The CrmPreview SDK adapter can't turn an ExecuteMultipleResponse into our neutral CrmResponse. That means batched requests sent through the preview proxy return nothing usable to callers. They need each item's request index and its converted response, so they can match results to the requests they sent.

The extension class already has ToCrmResponse conversions that create a CrmResponse from the SDK response's ResponseName and return null when the source is null. ExecuteMultipleResponse has no such conversion, so its per-request results cannot be reached. I'll add an overload that keeps the same null guard and name handling. It stores a list under "Responses" through InternalSet, with one CrmExecuteMultipleResponseItem per SDK item, holding the RequestIndex and the item's converted Response. Keeping RequestIndex on each item matters because an ExecuteMultiple item does not necessarily line up with its position in the list.

The tricky edge case is an item whose Response is null, which probably happens when that request faulted or when responses weren't requested. I'll use a null-conditional call so the item carries a null response instead of throwing. I haven't mapped the item's Fault here; that still needs a look. Overload resolution should choose the specific overload over the general response one, but call sites typed as the base response will still bind to the general one, so I need to check them. A test should build an ExecuteMultipleResponse with mixed null and non-null item responses and assert that the indexes and the converted names are preserved.